Signing a cash transaction currently does extra work after the signature is produced: it rebuilds a certificate from the exported public data and checks the fresh signature against it. This happens on every transaction. It adds cost, and any failure in that follow-up step marks a correctly signed record as invalid and logs it as a signing error. Signing should produce the chained RSA/SHA-256 signature and report success once the signature and certificate data are set. Records with no usable certificate must still come back unsigned and marked invalid. The documentation should describe this.

Today `SignTransaction` builds the receipt record and then joins the previous signature, or "0" when it is empty, to the receipt data with the `;` separator. It signs that text with the certificate's RSA private key. After setting `KeyVersion` and `CertificateData`, it calls `VerifySignature`. That helper creates a new `X509Certificate2` from the base64 certificate it just exported, gets the public key, rebuilds the same signed text and calls `VerifyData`. Only its result goes into `IsSignatureValid`. If anything in that path throws, the catch logs under "SignTransaction" and forces `IsSignatureValid` to false, even though `Signature` is already filled in.

This self-check is redundant. The signature was just made with the same certificate's private key, so re-parsing the exported certificate on every receipt only adds work. It also adds a way for a good signature to be reported as invalid. I considered keeping the check but reusing the in-memory certificate's public key. That still does a second RSA operation per transaction for no real gain. Instead I set `IsSignatureValid` to true as the last statement in the try block, after signing and exporting succeed.

With the verifier gone, `BuildSignedData` has one caller left. I will inline the chaining expression where the bytes are built and delete both helpers, and the summary comment loses its sentence about checking with the public key. Removing the explicit `IsSignatureValid = false` in the catch relies on the flag still being false when an exception occurs. Since the true assignment comes last, nothing earlier in the try sets it. The field probably starts out false when `result` is created, but I will confirm that where the model is constructed. The early return for a missing certificate also still needs a check that it leaves the flag false, as the documentation promises.

Tests should pin down several things. A signed result has `IsSignatureValid` true, and its `Signature` verifies externally with the public key in `CertificateData` over "previous;receipt". An empty or null previous signature is chained as "0". With no usable certificate, the result is unsigned and the flag is false. A failure inside signing leaves the flag false and writes a log entry.